The test helper that reads a test-plan structure definition loads the Common assembly and the provider's plug-in assembly into TypeManager its own way, not the way the application loads them. Types should be registered exactly once and consistently, so tests mirror real loading.

Today ReadDefinition calls TypeManager.GetTypeManager().LoadAssemblyTypes directly on typeof(AFBOOL).Assembly and on providerType.Assembly. Only then does it create the TestPlanStructureProvider and read the XML definition. That bypasses the normal loading path. Because the helper probably runs for several provider types, the same assembly can be fed to TypeManager more than once. The types the definition names may then be registered twice or differently from production. I'd rather go through AssemblyManager.LoadFile with each assembly's Location, CustomType.None and null. That is how types normally reach TypeManager, and it loads each file only once.

Calling LoadAssemblyTypes with a guard of my own would duplicate logic AssemblyManager probably already has, so I'm not doing that. I still need to confirm that LoadFile with CustomType.None and a null third argument registers plain types. I also need to confirm that repeated calls for the same Location are harmless. Location must be non-empty, which holds for assemblies loaded from disk. A test should read definitions from two providers in the same assembly. It should check that names still resolve and that the types appear once.